When an order update arrives for an order that is not in the main orders list, a null entry ends up in the cancellable-orders list. When an order leaves the cancellable states, its row sometimes stays in that list. Both lists should stay accurate and free of null rows.

In the order-push handler I look up `cvm` in `OrderViewModel.Instance().CannelOrders` by `DelegateId`. When `pm.data.state` is 2 or 4 and `cvm` is null, I add `vm`, the shared row object. The comment already admits that `vm` is null when the order is not in Orders, so a null goes into the collection. In the other branch I check `cvm != null` but then remove `vm`. That only works when both refer to the same instance. If `vm` is null, or is a different object that was added earlier, `Remove` finds nothing and the stale row stays.

The fix is to add only when `vm` is not null and to remove `cvm`, the object actually found in the list. I keep adding the shared `vm` instance rather than a copy, so both lists still show one row. A test should push state 2 for a delegate id that is absent from Orders and expect no null in CannelOrders. It should also push a non-cancellable state for an order whose `CannelOrders` entry is not the `vm` instance, and expect that entry to be removed.